After the print window is closed and opened again in the same session, it should come back the same as the first time: the pause and copies choices listed once each, the status showing "Disconnesso", and connecting working again. Otherwise a reopened window looks and behaves differently from a fresh one.

The existing test opens the print form, connects, checks that the label reads "   Connesso" with a green back colour, and then checks what gets printed and that the state falls back to "Disconnesso" on red. Nothing covers a second opening. If the form's setup fills the `__stampao_interpause` and `__stampao_copie` combo boxes every time it is shown, or keeps connection state from the previous session, a reopen would probably show each list twice or a stale "Connesso". Which of these actually happens still needs a look at the form's load and close handling.

I want setup to leave the form the same on every opening, so it does not matter whether the form object is reused. The test pins this down in the middle of the existing flow. It closes `__stampao_stampaform` on the UI thread and opens it again. It asserts exactly 15 items in the pause list and 8 in the copies list, and that the label reads "Disconnesso". It then connects again and expects "   Connesso", before the existing print and disconnect checks run.